When I open a database whose dictionary tables are both present but fail to load, the form still switches its current workspace to the new database, even though the dictionaries in use still come from the old one. A failed load should leave the previous workspace current, so that the workspace and the loaded dictionaries stay consistent.

Right now, once the check for the two dictionary tables passes, m_workspace is set to database.Workspace. Only after that is dictionaryManager.Load called with m_workspace. The comment says the dictionaries load into a fresh manager, so the current manager stays in use until a load succeeds. But if Load returns false, m_workspace already points at the new database while the dictionaries still come from the old one. The form is then in a mixed state, and later saves or lookups probably go against the wrong workspace.

The fix is to pass database.Workspace straight to Load, and assign m_workspace only inside the success branch. I update the comment so it says the assignment waits for both the table check and the load. I still need to look at the code after this branch, such as the txtWorkspace handling, to make sure it doesn't need m_workspace set any earlier. A test should simulate a Load failure and check that m_workspace is unchanged, and that a successful load still switches it.